The spot-check test that takes task codes from a serial and a network scanner only feeds the network side through its own dedicated fake. Real network scanners often end each code with a bare carriage return. The test should cover that case, so that a regression in how the network input is split into lines is caught.

In SpotCheckPassesTaskCodesFromSerialAndNetworkScannersAndExportsThem, the test starts a Python helper for the network scanner with the argument 0. It reads the port the helper prints, stores it under cjsm_net_port through Labels.SetSetting, and drives the codes from there. That helper probably sends codes with one fixed terminator, so the test never checks how the network reader copes with a carriage-return-only ending. Scanners configured that way would then fail without any test noticing.

I want to reuse the generic line-feeding helper the tests probably already have, instead of writing a separate network fake. I launch it the same way, with port 0, and add cr to pick the terminator. The rest of the test stays as it is: it reads the port from stdout and restores the old setting. I need to check that this helper prints its port on the first line like the old one did, since ReadLine depends on that. The test should show that codes ending in CR alone are still recognised and exported.